After LoginLogic.UnInit removes its network and event listeners, a later Connect does not register them again. A login after UnInit therefore goes unhandled and the player's data never arrives. Connect after UnInit should work like a fresh start.

Connect registers its listeners only when m_hasInit is false, first setting it to true. That guard exists because EventMgr does not check for duplicates: a callback added twice is called twice. Retries and ReLogin depend on the guard. UnInit delay-removes the listeners, including ClientInGameCallback, OnReConnectGetPlayerInfoCallback and OnServerStateNofity, but it leaves m_hasInit set to true. The next Connect then skips registration and nothing handles the replies.

The fix is to reset m_hasInit to false at the end of UnInit, so the flag again tracks whether the listeners are actually registered. I am not dropping the guard, because that would bring back the duplicate callbacks on retry. One thing still needs a look: the removals are delayed. If Connect runs right after UnInit, the delayed removal must not remove the newly added callbacks. I also need to update the comments in Connect and EventMgr to say "first Connect after start or UnInit". A test should call UnInit and then Connect, and check that the login goes all the way through to the player's data, for example a changed coin value reaching the DataPool.